When the player breaks free of a grab, the biting zombie is itself sent the push-back meant only for the other zombies, because the release logic never recognises it as the biter. A private flag in the AI hides this. The biter should be excluded properly, and the flag should go.

Today, when the bite is broken off, the AI sets `breakingOffBite` around its call to `playerStatusManager.setGrabbed(false, transform, playerCamera())`. `playPushBack` bails out early while that flag is set. The flag exists because `setGrabbed` loops over every AI and starts `playPushBack` on each one where `tmp != ai`. That test compares an AI with a Transform, so it never picks out the biter. The coroutine starts at once, inside that call, so the flag catches the biter's own unwanted push-back and suppresses it.

The real fix belongs in `setGrabbed`: compare `tmp.transform` against the passed transform, so the biter is skipped at the source. With that in place, the flag guards nothing, and I drop both the field and its check in `playPushBack`. The biter still runs its own `playPushBack` afterwards when `pushedAway` is true, through the existing branch. A test should pin down that after a release the biter gets a push-back only when it was pushed away, and that every other AI still gets one.